Every public method on this CMS content client opens a service client for the remote call, logs an END line and closes the profiler entry in its finally block. None of them release the client afterwards. Under load, connections and channels pile up until they are garbage-collected, and later calls may stall or fail once the pool runs out. Each method should release its client when the call finishes, whether it succeeds or throws, so that resource use stays bounded per call. The logging and profiling behaviour should stay as it is.

Each wrapper method (GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, Exists, GetByFolderID, GetByID, GetAll, Save, Delete, Search, the favorites and recent-folder methods, RecentIsEmpty) follows one pattern. It records a start time, marks the profiler, makes the call through a local `client` inside a try, and in finally logs an END line with the elapsed seconds rounded to two decimals, then calls `TorveNor.ClientsProfiler.Done(_profilerAlias)`. The finally block never does anything with `client`. Once the method returns, the client is simply dropped, and whatever channel or connection it holds stays open until something else reclaims it.

That is the cause of the leak. The fix belongs in the finally block, because that block already runs whether the call returns normally or the catch path rethrows. The comment in GetSessionUserContext states this directly for `Done`. I will call `CloseService(client)` in every finally, placed after the END log and before `Done`. I assume `CloseService` is an existing helper on this class or its base, since the class does not define it in these methods. I still need to check that it exists and what it does on a faulted channel. If it just calls Close, that call can throw when the channel is faulted. In that case it has to fall back to Abort, otherwise the close error would replace the original exception. If the helper does not already handle this, it needs that fix rather than a try/catch around every call site.

I could have wrapped each client in a `using` block. Code already suggests that for disposable clients, but for WCF-style proxies Dispose calls Close and can throw from a faulted state, which hides the real error. It would also change the structure of every method. Putting one call in the finally blocks that already exist keeps the pattern uniform and leaves the logging and profiling untouched.

Order matters a little. Closing before `Done` means the profiler span also covers teardown. I accept that, because it then reflects the full cost of the call. Logging END first keeps the logged elapsed time focused on the remote call itself. `Done` still runs after the close, but only as long as `CloseService` does not throw. That is one more reason the helper must not let exceptions escape.

Edge cases follow from that. If client creation can fail before the try, or `client` can be null when finally runs, `CloseService` has to tolerate null. I need to check where each `client` is assigned relative to its try block. If any method reuses a shared client instead of a per-call one, closing it here would break later calls, so I need to confirm each method creates its own client locally. The same applies to every method listed above, with nothing left out, because a single missed method would keep leaking.

For tests, I want a fake client that records close and abort calls. Each public method should close its client exactly once on success and also when the underlying call throws. In the throwing case the original exception should still reach the caller. The profiler `Done` should still be called in both paths, and a faulted client should be aborted rather than closed, without the failure surfacing.